Saving the game settings has two problems. With the name box empty, the launcher falls back to "玩家" but then refuses to save that fallback as an invalid name. Saving again also piles up duplicate setinfo lines in the config instead of updating the existing ones.

When the name is blank, the save handler sets nm to "玩家" and then runs it through ValidGameName. That check probably rejects the default, so the user sees an error for a value they never typed. I'll let the fallback skip validation and keep the check for every other name. A user who types "玩家" themselves also gets through, which is fine because it is the same default.

PutSetinfo writes lines of the form setinfo "key" "value", with the key in quotes. Its match pattern, though, expects the key right after the whitespace. So it never finds a line it wrote itself, and each save adds another line. Allowing an optional quote before the escaped key fixes this, and unquoted lines written by hand still match. A test should save twice and find exactly one setinfo line per key, and should save with an empty name and get "玩家" with no dialog.